The in-game graphics settings page doesn't reach the level's post-processing. Turning motion blur off and applying leaves the PostProcess volume unchanged. Quality presets, ray tracing and the per-option rows are not wired up either, so clicking Low or Ultra does nothing. The graphics settings should drive the actual volumes the level uses, the same way they already do for the sky, so that player choices take effect.

Right now the on-foot level builds its PostProcess volume with a fresh, throwaway profile containing only Exposure, DepthOfField and MotionBlur. The graphics settings never see that profile, so toggling motion blur can't change it. The sky already works because a single skyProfile is created once in Register and handed both to the Sky volume and to the graphics settings. I'll follow the same pattern. Register will build one postProcessProfile that covers every override the settings adjust: HDShadowSettings, ScreenSpaceReflection, GlobalIllumination, MotionBlur, DepthOfField, ChromaticAberration and Exposure. It will also build a separate rayTracingProfile holding GlobalIllumination. Both go into static fields. I'm not building the profile inside the level builder, because then the settings would hold a different instance from the one the volume uses.

The level then uses postProcessProfile for its PostProcess volume. The settings wiring sets postProcessingProfile and rayTracingProfile, loads the Low, Normal, High and Ultra presets from Resources, points engineDefault at the normal preset, and builds the option rows with their setters. The pause test should delete the saved graphics file first, so motion blur starts on. It should then turn motion blur off, apply, and assert that the level's MotionBlur is inactive. The menu test should check that picking Low and then Ultra moves the texture and shadow rows to the preset's values.